When the log file does not exist yet, the first logged event is always written as a plain entry, even when it is a failure. It gets no ***FAILED*** marker and is never added to errorMessages, so an early error can go unreported. The first event should be handled exactly like every later one.

Right now the logging routine branches on whether the log file exists. If it does not, it creates the file, writes the "Log started" line, and then writes the event line without looking at success. Only the else branch, which opens the file with File.AppendText, checks success. That branch adds the ***FAILED*** marker and appends to errorMessages. So a failure that happens while the file is still being created is logged as if it succeeded and never reaches errorMessages.

I'd rather not copy the success/failure logic into the creation branch, because the two copies could drift apart. Instead the creation branch will only create the file and write the header line. The append block will then run unconditionally after the existence check, so every event goes through the same code path. The cost is opening the file a second time on the very first write, which is negligible. A test should start with no log file, log a failed event, and check three things: the file holds the header, the line carries the ***FAILED*** marker, and errorMessages contains the message.